Raising the spec meter's bar segment count while audio is playing can throw an exception during a timer tick, and under Mono that takes down the UI thread and the whole process. A view that is disposed while it shows a connection's meters also keeps polling them. The meter should follow a new bar count on the following ticks. A disposed view should stop polling.

Today the BarSegments setter only stores mBarSegments. Its comment says the change takes effect on the next tick without restarting the timer. But both spectra are indexed up to this count. When the count grows, arrays that were sized for the old count are probably read past their end inside GetNewResults on the tick. BarVSegments does not change how far the spectra are indexed, so it can still take effect on the next tick as it does now. The fix is for the setter to call SetupChanged(), which clears both spectra and restarts the timer. Resizing the arrays inside the tick would scatter the same logic the setup path already has.

The timer is created with new Timer(), so nothing owns it. Disposing the view therefore does not stop it. Passing components to the constructor ties the timer to the view's disposal. I still need to check that components is created before that line runs. A test should set BarSegments to 30 while the tone plays and wait for 30 bars. It should also dispose a view that has connection meters and check that mTimer is no longer enabled.